The data workbench definition class still lives under the old TordaFen namespace and is built on the Torlafen-prefixed interfaces and types (ITorlafenXmlSerializable, TorlafenAccessibility, TorlafenStrArray, TorlafenReference, TorlafenXmlWriter). The rest of the code base is moving to the AlfaCore namespace and Alfa-prefixed names, so this file has to follow or it will no longer compile against the renamed types. The class should keep its public shape and behaviour. It should sit in AlfaCore.DataWorkbench, and its XML root element should carry the Alfa naming like the other renamed definitions.

DataWorkbenchDef sits in TordaFen.DataWorkbench and implements IDefAttributes, ITorlafenXmlSerializable, ITorlafenDesignLightInfo, IComparable, IIxviDexInfo and ITorlafenQueryScan. Its members are typed with the Torlafen family: Accessibility is a TorlafenAccessibility defaulting to Always, ExtReportGroups is a TorlafenStrArray, Reference defaults to TorlafenReference.Empty, and WriteXml takes a TorlafenXmlWriter. The class-name helper splits on a colon with a TorlafenStrArray, and ReadXml parses Accessibility through GetEnum<TorlafenAccessibility>. XMLTAG is "TorlafenDataWorkbench".

The need is a product-wide rename and not a defect here. The types this class depends on are being renamed: QuanoLix gains IAlfaXmlSerializable, IAlfaDesignLightInfo and AlfaAccessibility, the namespace TordaFen becomes AlfaCore, and related classes such as TorlafenProperty and TorlafenEnum become AlfaProperty and AlfaEnum. Once those renames land, every reference in this file to a Torlafen name breaks. DataWorkbenchReportGroupDef, in the same DataWorkbench namespace, is being moved in the same way, so both have to end up in AlfaCore.DataWorkbench together.

I'm doing a straight one-to-one substitution of every Torlafen or TordaFen identifier. I'm not adding type aliases or keeping the old names as shims. A using-alias, or a leftover TordaFen namespace forwarding to AlfaCore, would hide the rename and leave two spellings in circulation, and the sibling files are renamed outright with no shims. No logic changes. The colon split in the class-name helper, the GetEnum defaults, the Visibility default of Public, and the direct field read that bypasses the negative clamp of MaxCount all stay as they are. Only the type names around them change.

XMLTAG needs the most care, because it is a persisted string rather than a compile-time name. The write side will write "AlfaDataWorkbench". Any XML saved earlier under "TorlafenDataWorkbench" would then carry a root element the new tag no longer matches. I still need to check where XMLTAG is compared on read, in this class's ReadXml or in whichever container dispatches on element names, and decide whether old repositories need migrating or should be accepted. TorlafenProperty and TorlafenEnum also change their tags ("AlfaProp", "AlfaEnum"), so this is a project-wide question, not one for this file alone. The reserved name "TORLAFEN_INSTID" becoming "ALFA_INSTID" in the property class is the same kind of issue, touching database column names.

Beyond this file, everything that calls DataWorkbenchDef by its fully qualified name, or imports TordaFen.DataWorkbench, needs its using directives updated. Implementers of ITorlafenQueryScan have to pick up IAlfaQueryScan, which is probably renamed elsewhere. Comments that still mention the old names, like the TorlafenEnum reference left in the enum class's CompareTo comment, are worth sweeping up, though they don't affect the build. The localized doc comments and the DataWorkbench_* and DWB_* constants don't contain the old prefix and stay untouched.

Tests should pin down that a DataWorkbenchDef round-trips through WriteXml and ReadXml with Accessibility, Visibility, ExtReportGroups, ClassName and Query intact. They should check that the root element written is "AlfaDataWorkbench", and that an element without an Accessibility attribute still comes back as Always. A deliberate test for loading a document rooted at "TorlafenDataWorkbench" would make the compatibility decision explicit, whichever way it goes. Beyond that, the main check is that the whole solution compiles once the renamed types exist.